The Rubicon theme classes (Atlas, Compass, Flat and the others) no longer build against the current PelteMex.Rubicon theming API. The enum members they reference for subclass groups, state-control parts, control states, shape types and gradients do not match the names the API now uses, and some `using` lines are now ambiguous or unused. Bring these themes back in line so the project compiles again and each theme still registers and draws the same parts as before.

The Atlas state-control class registers its one subclass under `ThemeSubClassGroup.CoreComponentGroup`. Its part factory switches on `CheckMark` and `RadioMark`, and the inner control checks for `ControlBackground`. Those names match none of the members the other themes are moving to. Compass uses `Dflt`, Flat uses `Common`, and others use `Default` or `Xpress`. The API has settled on `ThemeSubClassGroup.System` and on part names `CheckFrame`, `CheckCheck`, `RadioFrame`, `RadioRadio` and `Background`, so each stale reference is a compile error. I am renaming in place and keeping the shape of each method. Where a theme maps the check part to `AtlasStateCheckPart` and the radio part to `AtlasStateRadioPart`, that mapping stays.

The same applies in the sibling files. `ControlState.Checked`, `Down` and `PartialDown` become `CheckedNormal`/`Mixed`. `ShapeType.Check` becomes `Checkmark`, `RoundedRectangle` becomes `RoundedRect1`, and `ThemeGradient.Flat` becomes `None`. Importing both System.Drawing and the Rubicon shapes namespace makes `Brush` and `Pen` ambiguous, so files that use them bare need aliases. In this file I drop the `PelteMex.Drawing.Shapes` import instead. The Flat class's doc comment still names the old states, so it needs updating too. Probably a build across all Rubicon themes is the main check. After that, a test should confirm that each theme's factory returns the expected part type for every state-control part and that subclasses resolve under the `System` group.